On Mono, when I open the entry editor from the combo list or the reference list screen with F2 on a list's name and then close it, the main window's function strip often keeps showing the editor's keys instead of the list screen's. The list's keys, F2 included, are then missing until the screen is reopened. It shows up when the selected list is not the first one. After the editor closes, the list screen should always get its own strip back and show fresh rows. Unsaved rows must still survive the message boxes shown on that screen.

Right now the list screen's EnabledChanged handler (FRRefernceList_EnabledChanged) resets the menu strip and rereads the rows only when the form becomes enabled and the grid's DataSource.GetChanges() is Nothing. The guard exists because Mono disables and enables the form around every message box, and unsaved rows must not be thrown away then. The catch is that Mono's grid marks a row changed even when its editor leaves it unchanged. So after returning from the editor on a row like the second one, GetChanges() is not Nothing, the whole block is skipped, and FMMain.FncMenu keeps the editor's strip.

I could clear the pending changes before opening the editor, or call AcceptChanges. Either one would also erase genuine edits the user has not saved, which is exactly what the guard protects. A better signal is the strip itself. Around a message box the list's own strip is still in place, so "EditRun" is present. Coming back from the editor, the editor's strip is still shown and "EditRun" is absent. So I reread whenever "EditRun" is missing, and otherwise keep the existing GetChanges() check. The combo list screen probably has the same handler and needs the same condition. I still need to look at it.

The tests in CloseTests should pin this down for both the combo and the reference case. Each seeds two lists, shows the list screen under FMMain, and moves the grid's current cell to the second row's ListNam cell. It then runs EditRun, closes the editor, and asserts that FMMain.FncMenu.Items("EditRun") is not Nothing. The second row matters because that is where the spurious change mark appears. Seeding only one list would not reproduce the problem.